In GetViewActionTask, the local holding the CancellationTokenSource is called cancellationToken, so it reads as if it were a token and not its source. Someone reading the timeout and dispose logic can mistake what is being registered on and disposed. The variable should be renamed to say what it holds, with no change in behavior.

GetViewActionTask builds a CancellationTokenSource that cancels itself after the given timeout. It subscribes a handler to actionCenter.OnViewActionUpdated and registers a callback on the source's Token. Under the locker lock, that callback unsubscribes the handler, completes the TaskCompletionSource with null and disposes the source. The local is named cancellationToken, but the code reads cancellationToken.Token and calls cancellationToken.Dispose(). Those calls only make sense on a source, so the name suggests the wrong type, especially next to the comment about the source cancelling itself.

I'm renaming it to cancellationSource everywhere it is used: the declaration, the Token.Register call and the Dispose inside the callback. I'm leaving the logic alone on purpose, including disposing the source from within its own registered callback. This is meant to be a pure rename. The variable is local, so nothing outside the method should be affected, though the rest of the method still needs a look for any other use. No new test is needed. The existing behavior to keep is that the task completes with null when the timeout wins.